The message list always shows every message, both the sent ones (TMVORECDSG) and the received ones (TMVORECADOS), even when the user is working with a specific client. When a client is selected, the list should show only that client's messages, so users aren't mixing up conversations with other clients.

Right now both branches of the message query select from their table, either TMVORECDSG for sent messages or TMVORECADOS for received ones, with no WHERE clause. They only order the rows: by DTHREN descending for sent messages, and by IDLIDA and then DTENV descending for received ones. Because of this, a `cliente` that is available in this method is ignored, and the list is never narrowed. The fix is to add a condition on CDCL in each branch, and only when `cliente` is not null. That keeps the current unfiltered behaviour when no client is chosen.

I am building the value with the existing TextoSql helper around `cliente.Codigo`, following the string-built style the method already uses. It probably handles quoting. The WHERE clause has to sit between FROM and ORDER BY, with surrounding spaces so the tokens do not run together. Tests should check three things in both modes: with a client, only that client's messages come back; with a null client, everything comes back; and the ordering stays as it is.